The ticket-attention form still reaches its client header control and the two object-lookup panels on the reception and maintenance tabs through old, opaque names (`ctlEncabezado`, `_lookupOne`, `_lookupTwo`). Neighbouring forms are being moved to descriptive names and accessor methods, so this form no longer reads like the rest of the code. That makes it harder to follow, and it risks breaking once the old members are retired. The form should reach the same controls under the names the rest of the project now uses. Client loading, focus, line locking and tab filtering must behave exactly as before.

Today the form drives its client header through `ctlEncabezado`. When `mIndiceCliente` is above zero it sets `IndiceCliente` on the header, calls `MostrarGuardar(False, True)`, and passes the header's index to `MostrarDatosCliente` and to `_clientSelector.LoadItems`. In the tab handler, tab 1 gives focus to the header when `IndiceCliente` is zero. `UpdateLockState` locks the capture control while no client is chosen. Tabs 5 and 7 go to the fields `_lookupOne` and `_lookupTwo` to set object filters and focus their grids.

None of this is broken in behaviour. The problem is naming. `ctlEncabezado` is a generic "header" name for what is really the client-code control. `_lookupOne` and `_lookupTwo` say nothing about which panel they are. One other form being reworked alongside this one now calls its child controls through descriptively named accessors, such as `GetSearchBox()`, `GetDateSelector()` and `GetClientCodeEditor()`. This form should match. I'll point every header use at the client-code control's proper name. The reception tab will go through the top object panel's accessor and the maintenance tab through the middle one's. I prefer the accessor methods to simply renaming the private fields, because the sibling forms already use accessors. Keeping the fields would leave two ways to reach the same panel.

Arguments and order must stay exactly as they are. Tab 5 still filters on `PosiblesEstados.Reportado` with `dcTipoObjeto.Expediente`, then hides the menu button with `BotonVisible(..., False, True)`, then focuses the grid. Tab 7 still filters on `PosiblesEstados.Mantenido` and focuses the grid without touching button visibility, as its comment says. The early exit on a failed client load and the `BotonSeleccionado` assignment stay where they are.

One edge case needs checking. Tab 5 now calls the top-panel accessor three times in a row. The accessor must hand back the same instance each time and must not look up or build a panel per call. Otherwise the filters, the toolbar change and the focus could land on different objects. I still need to check how those accessors are written. I should also check that the renamed client control is the same instance that was behind `ctlEncabezado`, so that `IndiceCliente` read in `UpdateLockState` matches the value set at load. Tab 6 isn't part of this edit and I'll leave it as it is, though it probably deserves the same treatment later.

Elsewhere, the form's designer or partial declarations have to expose the renamed client control and the two panel accessors. `_lookupOne` and `_lookupTwo` should go if nothing else in the class still uses them. That needs a search across the partial class, including any event handlers bound to the old names.

A test should open the form with and without a client index. With no client, tab 1 should focus the client control and the capture control should be locked. With a client, the capture control should unlock and the client panel data should load. Switching to tab 5 should filter the top panel on the reported state and hide the menu button. Tab 7 should filter the middle panel on the maintained state and leave the button alone.